The LR alarm log export action has two fragility problems. When the form has no control keyed "startdate", "starttime", "enddate" or "endtime", reading the time range throws a null reference exception. It should skip the missing range and carry on. Separately, if writing the Excel file fails partway, the file stream stays open. The half-written file stays locked until the process lets go of it, so the user can't retry or delete it. The export should always release the file, whether it succeeds or fails. The same stream-release problem exists in the PMT alarm and system log exports.

Right now the export action gets the load-option controls and looks up each time control by MCKey with Where(...).FirstOrDefault().BaseControl. If no control matches, FirstOrDefault returns null and reading BaseControl throws before the code ever reaches the check that follows. That check, "if (bccontrol1 != null && bccontrol2 != null)", was clearly meant to handle a missing control, but it can never do so. I'll switch these to the null-conditional access, FirstOrDefault()?.BaseControl, for all four keys. A missing control then yields null and the existing guards skip that half of the range. I'm not adding fallback defaults or throwing a friendlier error, because the guards already say what should happen. One edge case stays: a matching wrapper whose BaseControl is null. It also ends up null and the guards handle it the same way.

For the export, the FileStream is opened, handed by ref to DataToFileHandler.Instance.ToExcel, and closed only on the next line. If ToExcel throws, the outer catch runs and the handle leaks. I'll wrap the ToExcel call in try/finally so that stream.Close() always runs. I'm not using a using block because the stream is passed by ref and ToExcel could probably reassign it. A using statement's variable can't be passed by ref, and it would pin the original object anyway. A finally that closes whatever stream points to after the call is the safer choice. The success message and DBLog still run only after a clean write.

The same ToExcel/Close pattern appears in the PMT alarm and system log export actions, so they need the same finally block. To test, I'd build the action with one of the four time controls missing and check that no exception is thrown. I'd also make ToExcel throw and confirm the file at the path can be opened or deleted afterwards.